The paper-size loop in the report page-setup code is hard to read: it iterates untyped and repeats the PaperSize cast in every expression, and it compares kinds through int casts. I want it cleaned up without changing which paper ends up selected.

Today the loop over pd.PrinterSettings.PaperSizes declares its variable with var, which probably gives an object because the collection's enumerator is non-generic. So every use is wrapped in (PaperSize)p: when adding to dataSource, when comparing Kind to kind, and several times in the Custom check. That check also casts Kind and PaperKind.Custom to int before comparing, which adds nothing. The behaviour is fine. It is just noisy, and the same kind of redundant casts are being cleaned out elsewhere in the project.

I'll type the foreach variable as PaperSize so the cast happens once, drop the repeated casts, and compare the enum values directly. The selection rule has to stay the same. A same-kind printer paper is chosen when it is not Custom, or when it is Custom and its Width and Height also match. The last match wins, and if nothing matches, index 0 (the custom entry) stays selected. Operator precedence (&& before ||) means the condition groups the same way as before. A test should pin down index for a duplicate kind, for a Custom size that matches, and for a Custom size that does not.